The Phase 11 validation check on the bounded controller trend series looks for the wrong resolved owner. It expects "external-controller-b" where the scenario should resolve ownership to "external-controller-a". So the check fails, or passes for the wrong reason. It should assert the correct owner.

The validation builds a bounded sample series from the controller source and then asserts several properties on it together. These are a count of at most 1200 with a first elapsed second of 0 and a last of 4999, more than one distinct writer, a stale sample, a resolved priority of 3, a superseded claim, and deterministic command percentages across two runs. One clause requires that some sample has ResolvedOwners equal to "external-controller-b". In the scenario, the owner that wins resolution is probably "external-controller-a", while b is the claim that gets superseded. That means the expectation names the losing writer.

The right fix is to assert the correct owner rather than loosen the clause, for example to any non-empty owner, because that would stop pinning down how ownership is resolved. Everything else in the condition stays as it is. The check should still confirm that there are several writers and a superseded claim, and that a resolves as owner. I still need to look at where the scenario defines its controllers, to confirm that a is the one that should win.